The IxtaLin platform provider still advertises and requests the old recording type and output names (MelvoZo, Components), which no longer match how the rest of the provider and the test suite describe a single-plate force sensor. The provider should declare itself a single recording type producing vertical force and force components. Its error messages should also include the values the resource strings expect, so failures are understandable.

Right now the platform constructor registers with RecordingType.MelvoZo and supported outputs MelvoZo | Components | CustomComponents. The sampling setup decides whether to emit components by checking outputs.HasFlag(RecordingOutput.Components). Elsewhere, StartSampling defaults minimumRequiredOutputs to MelvoZo and the measure routine requests Components. The new tests call StartSampling(1000, RecordingOutput.ForceZ) and expect calibrated Fz, so the provider must speak in terms of RecordingType.Single, ForceZ and ForceComponents. I am renaming consistently rather than keeping the old flags as aliases: if the constructor advertised one flag while the setup checked another, the component output would silently go missing. So the constructor, the HasFlag check, the StartSampling default and the measure call all move together.

The tare path throws ERROR_IXTALIN_TARE_TOO_FEW_SAMPLES with only the platform name. I want it to carry _measureMinSamples too, so the user sees the threshold, and the frequency error likewise gains the provider name. IxtaLinException runs String.Format whenever args are given, so the placeholders in the resource strings probably need checking against the argument order, or formatting will throw. A test should pin down that ForceZ sampling yields the expected calibrated Fz after tare, and that an uneven tare raises IxtaLinException and leaves IsZeroed false.